The Lottie image element has two problems. When it has no animation asset but does have a fallback vector or image, it still tries to build a Lottie renderer instead of showing the fallback. When it does play an animation, the rendered texture appears upside down. Both should display correctly.

Right now the fallback branch runs only when SystemSupportHelper.IsLottieSupported is false. On supported systems with a null animationAsset, the code goes on to set up animationRenderer, create a texture and assign it as the background. That produces an empty or broken visual even when the author supplied fallbackVector or fallbackImage. I'll widen the condition so a null animationAsset plus at least one fallback also takes the existing fallback path. That path already prefers the vector and uses the same styling. If the asset is null and there is no fallback, behaviour stays as it is today, and I'm not adding a new branch for that case.

The texture from CreateTexture comes out vertically flipped, probably because of the renderer's origin convention. Flipping the texture data would cost work on every frame, so instead I'll set style.scale to (1, -1) on the element when a renderer is active. I still need to check whether the fallback path has to reset the scale when an element switches from an animation to a fallback. Tests should confirm that a null asset with a fallback shows the fallback background, and that an active animation gets the flipped scale.